The manufacturer repository is awkward to call and is out of step with the shared image helper. Listing manufacturers always requires a user guid and both the manager and "all" flags, even from callers that have no user context and only want the plain default listing. The default manufacturer image is also fetched with a bare call that no longer matches how the core helper is meant to be called. Callers should be able to ask for the default listing with just the output list, and the default image should still load.

Right now `cManageManufacturer.Select` takes the out list plus a `Guid guid`, `bool gestor` and `bool todos`, all required. It builds from `_SELECT`, which joins Manufacturer, UsersManufacturer, Users, RateMB and RateUsers, and then adds filters based on those arguments. Every caller has to come up with all three values, even callers that only want the basic case. Separately, the routine that fills in manufacturer images calls `core.ByteArrayToBitmapImage2()` with no arguments to get `imageDefault`. Elsewhere, calls are being changed to pass every argument explicitly, for example the `cManageFamilyItem.Select` call in the Revit code, so I want this file to follow the same pattern.

I'll give the three parameters default values: `default(Guid)`, `false` and `false`. Adding an overload would be the other option, but an overload duplicates the query-building code, while defaults keep a single body and leave existing positional callers untouched. One thing to check is what `Guid.Empty` does inside the filtering further down. If it is bound as the user id, the default call may return only public manufacturers or nothing at all, and I still need to look at that branch to be sure. For the image, I'll pass `null` and `string.Empty` explicitly. That makes the "no bytes, no name, give me the default image" intent visible, and it doesn't rely on the helper's own defaults.

A test should confirm that `Select(out list)` returns the same rows as `Select(out list, Guid.Empty, false, false)`. It should also confirm that existing callers that pass all arguments get unchanged results, and that manufacturers without an `IdImage` still get the default bitmap.